Moving lifts don't bounce between their two end points. When one passes its upper or lower point it snaps back onto it but keeps trying to move the same way, so it sticks at that end. Lifts should reverse at each end and keep cycling, whichever direction they start in.

In auto_move_up_down, when the position goes above transform_up it is clamped there and move_type is set to 1. When it goes below transform_down it is clamped and set to 2. The existing test expects a lift that has risen to be in move_type 2 on its way back down. That suggests 1 drives the lift upward and 2 downward, though I still need to check this against the movement branches. If so, the boundary handling has the values swapped: it clamps the lift and then pushes it straight back past the same end. I'll swap the two assignments rather than redefine what 1 and 2 mean, because Direction_type likely seeds the starting move_type and other lifts depend on that meaning. The bound checks are strict, so a lift sitting exactly on an end after clamping won't flip again.

For the test, the existing lift only shows the top end turning around. I'll add a second lift with Direction_type set to 2, sharing the same end points, so it probably starts heading down and meets the lower end first. I'll assert that after the same wait it matches the first lift's move_type (2) and y. That pins down that both ends reverse correctly.